The open-enumeration types, LlmReasoningLevel among them, should keep building as the shared OpenEnumeration parsing helper evolves. Their Parse factories need to state clearly which type they produce, while Parse behaves exactly as before: unrecognised strings still round-trip their text and report IsKnown as false.

Today LlmReasoningLevel.Parse hands OpenEnumeration.Parse a static lambda whose body is a target-typed `new(unknown)`. That only compiles when the compiler already knows the lambda's return type from the parameter it is passed to. If the helper's factory parameter is generic, which I suspect is where it is heading, that type has to come from the lambda body, and a target-typed `new` gives nothing to infer from. So I'll name the type explicitly, `new LlmReasoningLevel(unknown)`. That is simpler than adding explicit type arguments at every call site, and it keeps each Parse a one-liner. I'm keeping the lambda `static`, since it captures nothing.

The same edit belongs in the sibling enumerations: LlmServiceTier, LlmBinaryKind, LlmAgentContextImport and LlmAgentRuntimePolicyKind. In some of those files the `Taldenix.Agent.Sdk.Serialization` using then looks unneeded, and I'll drop it wherever nothing else depends on it. Behaviour must not shift. A test should parse a known value such as "low" and check it equals Low. It should also parse an unrecognised string and check that Value returns the same text and IsKnown is false.